The ECM model file only has small shapes such as an id-and-type pair and renditions, so callers have no typed way to refer to folders, files, electronic objects, fields or definitions by id and name. Add those types. The file should also stop pulling in the OAuthenticator and MIVITIXLogging namespaces it doesn't need.

In the NORDALIN namespace, the file currently defines plain property-bag classes such as EcmIdAndType, with string Id and Type, and EcmRendition. Nothing types the other ECM entities callers deal with, so they probably fall back to dynamic objects or loose strings. I'll add five small classes in the same style as EcmIdAndType, each with string Id and Name getters and setters: folder, file, electronic object, field and definition. I'm keeping them as separate types instead of one shared id-and-name base so each entity can grow its own properties later without touching the others. Newtonsoft should bind them by property name like the existing classes.

The file doesn't seem to use anything from OAuthenticator or MIVITIXLogging, so I'll drop those using directives. I still need to confirm the file compiles without them, and the project may need a reference cleanup as well. A test should deserialize a JSON object with id and name into each new type and check that both values come through.